CrossAngleBrick exposes IsNormalOriented but has no way to be created with an orientation, an identifier and a build function. Catalog setup needs to construct cross-angle bricks in either orientation, registered for identification and producing steelwork data that carries that orientation. ClampBrick needs the same.

Today CrossAngleBrick is only a shell over BuildableSteelBrick. It declares a get-only IsNormalOriented and nothing else, so the flag can never be set, the brick gets no identifier, and it has no Build delegate. I plan a constructor taking data, family, brick type, the orientation flag, an id extension, a caption and a picture factory. It will pass the base constructor an identifier from data.AddIdentifier and Positioning.Bottom. AddIdentifier has to become an extension method on IBaseData for that call to work. The constructor stores the flag and registers the brick through IdentificationRegistry.Register<CrossAngleBrick>(data.Blueprint, this). Other bricks are being moved to that static call as well, away from Blueprint.Register.

Build gets its data from SteelworkDataProvider.Instance.GetData(context, this) and then sets NormalOrientation from the flag. The orientation lives in the brick, not in the provider, because the same lookup serves both variants. ClampBrick gets the identical constructor. Tests should check both flag values carry through to NormalOrientation and that the brick can be found through the registry.